The Jobs tests include an end-of-fight check for J24 that reaches into FightManager's private OnBeastDie by reflection and wires it onto Beast.onDie by hand, imitating how StartFight hooks it. That ties the suite to a private method's name and signature and to a copy of the fight wiring. This test should be dropped so the suite no longer depends on those internals.

LastVitalCoreDeathKillsBeastAndWinsFight starts the BattleRig and spawns a beast. It looks up the non-public instance method "OnBeastDie" on FightManager and turns it into a Func<BeastDeathRecord, Task> bound to BattleRig.fight. Then it subscribes that to beast.onDie by hand and has the avatar deal 5 to the vital core. After that it asserts that the beast is dead, that didWinFight is set, and that the scale and side core are gone. It waits up to 1200 frames for RunAvatar.sparks to reach before + 3, runs 300 more frames to confirm the count holds, and checks NoErrors. Its whole premise is a copy of the subscription StartFight makes. If OnBeastDie is renamed, changes its signature or changes how StartFight wires it, the test breaks or drifts away from the real game path.

I could rewrite it to go through StartFight instead of reflection. That would mean a broader rig setup, and it is not what I am doing here, so I am removing the test outright. The other tests and the status-field factory above it in the file stay as they are. Afterwards I need to check whether BindingFlags, Func and Task are still used elsewhere in the file, so that their imports stay justified. Coverage of the last-vital-core win and its sparks payout is probably worth pinning down later through the public fight entry point.